The "type" command only fills the top-most active text input. A screen with several fields, such as the login and registration window with name, password and repeated password, cannot be filled in, so no scripted run or test can get through registration. I want "type" to take an optional number after the text, the same way "tap" does, that picks the n-th active input counting top-most first. A bad number should give a clear message. The command list in the help and usage text should show the new form.

Right now ParseCommands joins "wait", "tap" and "type" with the next word. Only "tap" also takes a following number when int.TryParse accepts it. In Run, "type" hands its whole argument straight to Type(string). Type collects the active tk2dUITextInput objects, orders them by transform.position.z and takes FirstOrDefault. So there is no way to reach the second or third field, and a line like "type abc 2" is either split into two commands or typed literally. The login window has at least a password field and a re-enter field next to the name field, so I need to be able to address them.

The simplest fix is to give "type" the same optional trailing number that "tap" has, and reuse the z-ordered list. In the parser I change the condition from word == "tap" to word != "wait", which covers both tap and type. In Run I split the argument on spaces and default the count to 1. If a second part exists but does not parse, or is below 1, I return "== type: N must be a number from 1". Then Type(text, n) uses ElementAtOrDefault(n - 1) instead of FirstOrDefault. Giving n a default of 1 keeps every existing caller of Type(text) working unchanged.

There are edge cases. Splitting means the text can only be one word. The parser already takes just one word after "type", so that limit exists today. An empty argument still types an empty string into the first input. When n is larger than the number of inputs, ElementAtOrDefault returns null, and the message becomes "no text input N on screen" so the failure is clear. The result line adds the number only when n > 1, so output for plain "type" stays as it was. Ordering by z is kept, so "top-most first" still holds. Whether that order matches the visual order of the login fields probably needs a check in the scene.

Other things have to change too. The unknown-command hint and the usage summary in the start-up docs need "type TEXT [N]". The login window also needs its buttons wired and its password fields marked. A test should open the login window when the server answers NotAuthorized, type into fields 1, 2 and 3, check that a short password is refused with nothing sent, then register and reach the start view. It should also check that the registration request carries the typed user name and password.